When the picture marker symbol dialog is opened on a symbol that is already a picture marker, its size is reset to 16 and the user's chosen size is lost. An existing picture marker should keep its current size in the dialog. Only a new picture marker should pick up a default size.

Just before the dialog opens, the code sets the dialog's size. If there is no picture marker (pms is null) and the current _symbol is an IMarkerSymbol, SymbolSize takes marker.Size. In every other case it falls to the else branch and is set to 16.0. That else branch also catches the case where pms is non-null. Earlier, SetSymbol(pms) has probably already filled in SymbolSize from the existing picture marker, so this branch then overwrites it with 16. That is the bug.

The smallest fix is to guard the fallback with pms == null, so an existing picture marker is left alone. I prefer this to re-reading the size from pms here, because SetSymbol should already own that. I still need to confirm that SetSymbol really sets SymbolSize. A test should open the dialog on a picture marker whose size is not 16 and check that size is kept. It should also check that a new marker copies the current marker's size, and that a non-marker symbol gets 16.